The report-form generator is hard to read in its layout code. The horizontal offsets for filter inputs and their labels are held in variables whose names say nothing about their purpose. The loop counters that walk an entity's views have the same problem. Anyone who adjusts the left-to-right or right-to-left filter layout has to rely on nearby comments to learn what each value means. The variables should have descriptive names, consistent with the matching form generator, and the generated code must stay exactly the same.

The filter section of the report generator keeps two integers, `nnnn` and `nnn`, and both are set to zero when `SystemDictionary.Internationalization.RightToLeft == 1`. In every other case they are 88 and 128. `nnnn` is added to every input's X position, using `40 + nnnn + (rowCounter - 1) * 224`, for the combo boxes, check boxes and date pickers. `nnn` is subtracted from every label's X, using `168 - nnn + (rowCounter - 1) * 224`. In left-to-right layouts this places the first input at 128 and its label at 40. The code also declares several loops with a counter named `harya`. Each one scans `Views` on an entity, or on its `RelatedBizEntity`, for a view of type "Search" or "Structure", and then either attaches the label's Click handler or uses that view's `Form.Name` to emit the handler.

None of these names explain themselves, and the reason for the odd names is unclear. The comments already have to spell out which variable shifts inputs and which shifts labels. That is a sign the names should carry this meaning themselves. I will rename `nnnn` to `inputShift`, `nnn` to `labelShift`, and `harya` to `viewIndex`. I will also update the comments that quote the old names in their formulas, so that the comments and the code still agree.

The sibling form generator has the same problem. It uses a variable called `row` as the label shift, and a comment there warns that it is a pixel shift and not a row index. I am renaming that variable to `labelShift` as well. The same concept then has one name in both generators, and that warning comment can be shortened. I am not restructuring either generator or extracting the offset logic into shared code. That would be a larger change with more risk of altering output, and the aim here is readability with no change in behaviour.

Every use has to be caught, or the file will not compile. That covers the declarations, both branches of the right-to-left check, each input kind's Location write, each label's Location write, and every indexing of `Views[...]` inside the loops. This includes the `Form.Name` writes in the Search and Structure handler bodies. A missed occurrence fails loudly, which makes it easy to find.

C# does not allow a nested local to share a name with an enclosing local. I still need to check that neither `inputShift`, `labelShift` nor `viewIndex` is already declared in an outer scope of these methods. Several `viewIndex` loops sit in sibling blocks and are each scoped to their own `for`. That is fine, as long as none of them is nested inside another.

The rename must not change the generated source in any way. A good test runs the generator on a report with several filter types: a lookup combo, a main-field combo, a check box and a date field. It should run once with `RightToLeft` set to 1 and once with another value, and compare the emitted designer and code files against output saved before the rename. The comparison should pin down the Location coordinates. In left-to-right, the first input should be at X 128 and its label at X 40. In right-to-left with `NumRow` 2, the first input should be at 264 and its label at 392. The test should also confirm that the label Click handlers still open the same Search or Structure form.